When a branch has 机械资源直接挂接科目 ticked in its organisation options (JGCSSZ), the 成本科目 set on a machine in the machine dictionary (MODULE.JXZD) for that branch should be the branch's own link. That link should then show up in the machine cost-subject linking screen (MODULE.JXZYCBKMGJ) for the same branch. The same applies to materials when 物资资源直接挂接科目 is ticked: the 成本科目 set in MODULE.CLZD should appear in MODULE.CLZYCBKMGJ. Today nothing pins this behaviour down, so a regression would go unnoticed. Regression tests covering both cases are wanted.

The existing tests around this area check the machine dictionary and its subject links. The one just above checks that JX_JXLBZD row 71 ends up with a CBKMID of 0. None of them cover a branch that links machines or materials directly to subjects. In that mode the dictionary's cost-subject column is the branch's own link rather than something inherited or group-wide, so saving it in one screen has to surface in the link screen. I want that round trip pinned for both resource kinds.

For the machine case I flip OrgOption row 2's JXZJGJKM_ZY to true through GEPSServiceAgent.Server.Save, then call Restart so the option is picked up. I open GEPSJXZDFrame for org 2 and set JX_JXZD row 72's CBKMID to 63. I save by executing the acSave action from alModule, which mirrors what a user clicking save does. After another Restart I open GEPSJXZYCBKMGJFrame for org 2 and assert row 72 reads 63. Restarting between steps matters: it forces the value to come from the server rather than a cached business model.

The material case is parallel. It sets WZZJGJKM_ZY, edits CL_CLZD row 21 in GEPSCLZDFrame, and checks MODULE.CLZYCBKMGJ. Here I call LFrame.Save(null) and assert it returns true, so a failed save shows up as a failure at the save step rather than a confusing mismatch later. For the link screen I open it as a plain GEPSFrame, since only its business model is needed. I probably should confirm that rows 72 and 21 and subject 63 exist in the test data, and that org 2 is a branch, before relying on them.

Edge cases I am not covering here include a branch with the option unticked and the group level itself. The nearby tests probably already handle the non-direct path. No production code needs to change unless these tests fail. If they do, the fix belongs in the dictionary save path for direct-linking branches.